The CR:800C instrument settings window no longer builds against the current shared libraries. Its references to the shared translation strings, to the time-weighting enumeration and to the CR800C instrument class do not resolve the way they used to. I want the window to compile again and to keep its behaviour: the same translated captions and messages, the same time-weighting choices, and the same reading and writing of EEPROM settings. It is the only way to configure these instruments from the application, so it must keep working.

The window's setup code fills in captions, headers, labels and tooltips from two string sources: GoldfishLanguage for instrument-specific text and a bare `Language` for shared text such as Close, LoadFromInstrument, SerialNumber, Duration and SynchroniseTime. The same bare `Language` supplies the status texts and the error messages in LoadFromInstrument, SaveToInstrument and the save-error handler. The time combo is filled with `Enum.GetNames(typeof(GFData.TimeWeighting))`, while the frequency combo right below it already uses `Data.Calculation.FrequencyWeighting`. Every EEPROM lookup casts `instrument` to `SolvoZo.Betta.CR800C` and takes its field enum from the same full name.

I think the bare `Language` is the main trouble. This class is a WPF element, and WPF elements inherit a `Language` property of type XmlLanguage. Inside the class, a simple name probably finds that member before it finds any type, so `Language.Close` is looked up on the wrong thing. I will not rely on using directives or aliases here. I will write `Squid.Languages.Language` in full at every use, which cannot be read as the inherited property. An alias would also work, but the fully qualified name makes the source plain at each call and adds no new names to the file.

For the time weighting I switch to `Data.Calculation.TimeWeighting`, to match the frequency weighting that already comes from there. It looks like the older `GFData` location no longer exists or no longer holds this type, though I still need to check that. The cast target I shorten to plain `CR800C`. The fully qualified `SolvoZo.Betta.CR800C` no longer seems to point at the right type, probably because the class has moved. From inside `SolvoZo.Betta.Instrument`, the short name resolves through the enclosing namespaces and the file's using directives, so I need to check which `CR800C` that is. It has to be the class that offers `GetEEPROMAddress` and the `EEPROM` enum with MODE, TIMEW, FREQW, RANGE, RUNDUR, USERTIME, AUTO, SYNC, AUTONUMBER, USERMETRIC and LNS. I will leave `SolvoZo.Betta.Extra.Converter` and the bare `Converter` calls as they are, since nothing suggests they are broken.

One real risk sits in the combo population. The loader maps the stored time-weighting code to a combo index with one-based codes, so "01" means index 0. That only holds if `Data.Calculation.TimeWeighting` declares its members in the same order, and with the same names, as the enum it replaces. If the order differs, the window still compiles but picks the wrong entry. Settings would then be read and saved silently wrong. I need to compare the two declarations before I trust the swap. The save path probably relies on the same order, so it needs the same check.

Nothing else in the file has to change. The block length is still worked out from MODE through AUTONUMBER plus the two bytes of that 16-bit field. Hex offsets are still `(address - startPosition) * 2`. The decoding of each field is untouched.

To test, the first proof is a clean build. After that, the window should show the same localized captions as before, including the error dialogs for a failed load or save. The time combo should list the same names in the same order. A load from a real or simulated CR:800C should select the same filter, time weighting, frequency, range, duration, user time, repeat and Ln values as the current code, given the same EEPROM block. A test that feeds a known hex block and checks each selected index would pin down both the enum order and the address lookups through the retargeted class.